Remote players never see another player's moves. When the local player starts a movement operation, the server never gets it. When the server does set the landing or operation state, the change is not sent out to clients. On a host, the change hooks do not fire for the host's own view either. Starting an operation should reach the server, and the server's landing and operation state should reach every client and run the usual change handling, so recoil and landings play out everywhere.

Right now both commands write the backing fields `_currentLandingStruct` and `_currentOperationStruct` directly. A plain field write does not mark the SyncVar dirty, so nothing gets serialized to clients. It also skips the hook on a host. On top of that, the operation path calls `CmdSetCurrentOperationStruct` as an ordinary method. On a client that just runs the body locally and sends nothing. So the server never learns of the move, and remote copies never enter `OnCurrentOperationStructChanged` to build the `MoveOperation` and react to recoil.

The fix is to assign through the networked property setters, `Network_currentLandingStruct` and `Network_currentOperationStruct`. These call `SetSyncVar` with their dirty bits (1u and 2u), and on a host they invoke the hook under `syncVarHookGuard`. The call site in the operation flow uses `CallCmdSetCurrentOperationStruct` so the move is actually sent as a command. That needs the operation command's registration, invoker and serialization alongside the landing one.

The hooks themselves also assign through the setter. On a host the guard keeps this from re-entering. The operation hook only assigns for non-local players, and that stays as it is. Any other place that calls `CmdSetCurrentLandingStruct` directly probably has the same problem and still needs a look.

A test should pin three things down:
- A client starting an operation reaches the server.
- A remote client's hook runs with matching data.
- On a host, each hook fires exactly once per change.